When a control's window handle is recreated, its subscriptions to the shared AF control event manager's refresh, import and update-timer events pile up, so a single change is handled several times. Each change should reach the control exactly once, however often the handle is recreated.

The subscription code runs from OnHandleCreated, and that fires again every time the handle is recreated. Each run adds AFControlEventManager_RefreshEvent, UpdateTimer_Elapsed and AFControlEventManager_ImportEvent to the static AFOperations.AFControlEventManager without removing earlier subscriptions. After N recreations, one refresh, import or timer tick invokes each handler N+1 times. The existing comment even says so. The repeated work is wasteful and can cause repeated reloads.

I unsubscribe all three handlers just before subscribing them. Removing a delegate that isn't attached is a harmless no-op in .NET, so the first call needs no special case. I could instead track whether I'm already subscribed with a flag, or move the hookup to the constructor. Both would need more state, and the second would change when the handlers attach. The paired -=/+= stays inside the existing try block. I also rewrite the comment to describe the new behaviour. Whether handle destruction or Dispose unsubscribes still needs a look. A test should recreate the handle several times, raise RefreshEvent once, and assert the handler runs exactly once.